When a bound property returns null, the visibility dependency check crashes. It calls GetType and Equals on that null value. A null property value should not throw. It should count as not matching the stored object, so the control is hidden or disabled instead of faulting.

Today, when m_object is set, the code reads t2 from ourObj.GetType(). Later it tests ourObj.Equals(m_object). Both calls dereference ourObj, so a property that returns null throws a NullReferenceException. It never gets the chance to compare. The exact-type check exists to turn mismatches like int against long into a clear ApplicationException. A null carries no type, though, so it should skip that check and not raise the mismatch error.

I plan to get t2 with a null-conditional call and run the type-mismatch throw only when t2 is non-null. For the comparison I'll use the static object.Equals(ourObj, m_object). It handles null on either side and otherwise defers to ourObj's own Equals, so boxed values and strings still compare by value. I pick this over an early return because a null should still go down the "differs" path and apply the InactiveState_e action. A test should pin down three things. A null property with a non-null stored object produces the inactive visibility and no exception. An int against a long still throws. Equal boxed values stay Visible.